The wall-intersection code in the Brivelin.CyAEC.Elements.Wall namespace does not build. Several loops and type checks name the intersection record as Brivelin.CyAEC.Model.IntersectionWall and the room-dividing wall as Elements.Wall.DivideRoomWall, and those qualified names probably do not point at where the types actually live. Until it compiles, none of the trimming, joining or cleanup of wall outlines can run or be tested. The wanted outcome is that this file compiles against the project's real types and behaves exactly as it does today: the same walls visited, the same skips, the same results.

The file walks each wall's intersectedWalls list in many places: when merging hits against a collection, when handling Between intersections, when collecting records for one location, when updating affected walls, and when clearing intersections before cloning. Each of these loops declares its variable with the long name Brivelin.CyAEC.Model.IntersectionWall, and one `as` cast on arrayList[0] uses it too. A loop over affectedWalls and a finally block check `is Elements.Wall.DivideRoomWall` so that room-dividing walls skip the RemoveDuplicates pass on TopViewEdgesIntersected and the work that follows when PointCount is at least 4.

These qualified names look like the build break. Inside Brivelin.CyAEC.Elements.Wall, the prefix Elements.Wall resolves to this file's own namespace, so the compiler looks for DivideRoomWall there. Elsewhere the same file writes Elements.BaseWall, so the wall classes are probably in Brivelin.CyAEC.Elements, and DivideRoomWall is probably there as well rather than under Wall. The related partial class in this namespace names DivideRoomWall and IntersectionLocation without any prefix, which points the same way. Before I edit, I still need to check which namespace IntersectionWall really lives in. The Model prefix is probably just wrong.

I can fix this in two ways. One is to rewrite every qualifier to the correct full path. The other is to drop the stale part and let normal lookup find the type. I'll take the second. Writing IntersectionWall bare and Elements.DivideRoomWall matches how the rest of the file already names BaseWall and BaseObject, and it fixes every spot the same way. A using alias or moving the types would spread the change beyond what this file needs. The mismatch is only in the names, so the logic stays as it is. The `is` checks, the ArrayList copy taken before AddToIntersectedWalls can change the list, and the GUID comparisons all keep their meaning.

The main risk is ambiguity. If two types named IntersectionWall can be reached from this namespace through its usings, the bare name will fail to compile, or worse, bind to the wrong one. I need to confirm that only one is visible. The foreach loops cast each element of an untyped collection to the declared type. If they bind to another type of the same name, they will compile and then throw at run time, so binding to the right type matters more than getting the build to pass. The `as` cast on arrayList[0] would give null on a mismatch, and reading WallGuid from it would then fail. One loop over w.intersectedWalls already notes that it skips the null check on the wall lookup. I leave that as it is.

This file is not the only one. Sibling partial files need using Brivelin.CyMath added. Another file wraps Poly2Clipper.Clip results in new Poly2Ex. A further partial supplies the short join helpers, and another adds an overload of L taking two walls, a location and a flag. All of these have to land together for the namespace to build.

For tests, the first check is that the project compiles with no ambiguity warnings on IntersectionWall. After that, a behavior test should place a DivideRoomWall among the affected walls and confirm its TopViewEdgesIntersected is left untouched, while an ordinary wall next to it gets duplicate points removed. A second test should build two walls meeting in a Between configuration and check that the intersectedWalls records and the trimmed outlines match what the code produced before.